The fashion panel opens but does nothing useful. It does not fetch the player's owned fashions, and there is no way to activate a fashion or to put one on and take it off. Players need to be able to unlock and wear outfits from this panel. That flow should be covered by a session test like the other panel tests.

Today Pad_FashionShow only updates a red-dot mask on FashionTab through ShowFashionAttributesInfo. Opening it never asks for the owned list, so PadDataManager._fasionShow.Fashiondata.PFashionDic can still hold whatever an earlier session left in it. I'll have OnEnable pick the fashion to show. That is the first entry in FashionContainer that isn't TYPE 5, because those mech suits belong to the mech panel. OnEnable will also request the list with SendFashionGetList so the cache is refreshed. Two click handlers then drive CServicesFashion. Activate sends the selected ID. Dress looks up the owned entry and toggles it, sending 0 when State is 1 and 1 otherwise. If the player doesn't own the fashion yet, Dress does nothing rather than sending an ID that doesn't exist.

The test should pin down the stale-cache case. I'll seed PFashionDic[1] with an entry, open the panel from the HUD, and wait until the dictionary is empty, since a new player owns nothing. After that, Activate should add ID 1 with State 0, and Dress should move it to State 1. The test assumes fashion 1 is the first non-mech entry, and that probably needs checking against the table.